When a template has fields and the fields dialog opens, cancelling it makes no difference today. The template is still rendered and used as if the user had confirmed. The caller has no way to tell that the user backed out. Cancelling should stop the render, and the result should report the cancellation so the caller can drop the reply. Separately, the rendered text still contains raw field tokens like [$name] and [$_list.X]. Field tokens should come out as the entered value, and list markers as their plain name, so users never see template syntax in a reply.

Two render paths call TryReadTemplateSpecification. It walks the distinct [$...] names found by mTemplateFieldListRegex, decides whether content is required and, if so, opens the fields dialog through ShowFieldsDialog. That helper calls ShowDialog and throws the return value away. So a cancel looks exactly like an OK. In the first path the body, subject and so on are rendered whenever HasFields ends up cleared. In the second path the method's return is stored in result2, which is never used, and the template goes straight on to NVelocity. That path also hands the template to ProcessTemplate with the [$...] tokens still in it. The tokens are not NVelocity syntax, so they probably pass through literally into the output.

My plan is to have ShowFieldsDialog return whether the dialog was confirmed, treating only ShowDialog() == true as a yes. A null result, where the window closes without a result, then counts as a cancel. TryReadTemplateSpecification passes this on through an out parameter. Its bool return keeps its current meaning of "content was required", because the first path already branches on it to clear HasFields. An extra out value is less disruptive than changing the return to a tri-state. Both callers copy the value onto the result's IsCanceled, which probably needs adding to the result type in another file. The first path also skips rendering when IsCanceled is set. As the flow stands, HasFields stays set whenever the dialog was shown, so the extra check is mainly a guard and makes the intent explicit.

For the tokens, before ProcessTemplate I replace every regex match in the second path. A group starting with "_list." (compared ordinally) becomes the remainder after that prefix. Anything else becomes the Value of the model field with that exact Name. A missing field gives null into Convert.ToString, which yields an empty string, so unknown tokens vanish instead of leaking. Whether this substitution should also be skipped after a cancel needs a look at how the caller handles IsCanceled. I also need to check the doc comment's claim that the dialog marks fields filled when it closes. If that happens on cancel too, a later render of the same model would not ask again.

Tests should pin down four things. A cancelled dialog sets IsCanceled and leaves the body unrendered. A confirmed dialog renders as before. A template needing no content never reports a cancel. In the output, [$_list.X] becomes X, [$name] becomes the field value, and an unknown name becomes empty. The dialog is WPF and is called from a private static method, so the cancel cases probably need a seam or manual checking.